The SboGui wrapper enums for status bar messages no longer line up with how the controls call them. The TabControl error handler still uses the old SAP-style member names, so the event error path must use the cleaned-up names to build and behave consistently.

When an exception is thrown while a TabControl event is being processed, the handler logs it through SboControl.s_log. It then shows a localized status bar message keyed "Sbo.AddOn.Error.TabControlEvent". It passes SboStatusBarMessageTime.shortTime and SboStatusBarMessageType.smt_Error. Those names copy the SAPbouiCOM naming. The wrapper enums now use plain names such as Short, Medium, Long and Error, so the old members probably no longer exist and this call needs updating. I keep the same meaning and map shortTime to Short and smt_Error to Error. The error text and its arguments stay as they are.

The ComboBox, OptionButton, LinkedButton and Matrix handlers get the same rename. In LinkedButton and Matrix, Infinite becomes Long. Elsewhere the wrapper enums are now cast explicitly to and from the SAP types. Any remaining references to the old member names still need a look. A test should raise an exception in a TabControl event and check that the status bar message comes out short and marked as an error.